In the grid-column setup, the local copy of `setting.IsDispHyotei` is named `isInnerFlg`. That name suggests it already is the hide flag, but it actually means "show the grade." The setting is negated into `InnerFlg`, so readers can misjudge when the grade columns get hidden. The variable should be named for what it holds, and behavior should stay the same.

Right now the method copies `setting.IsDispHyotei` into a local called `isInnerFlg`, with a comment saying it decides whether the grade (評定) is shown. Later it sets `InnerFlg = !isInnerFlg` on the header column `HEAD_HANTEI_` and the data column `HANTEI_` for each subject. Reading `!isInnerFlg` makes it look as if the hide flag is being inverted, when the value is really the display setting. I'll rename the local to `isDispHyotei` to match the setting and the comment. Then `InnerFlg = !isDispHyotei` reads correctly: a column is hidden when the grade is not displayed.

I could instead store the negation once as a hide flag and assign it directly. I'd rather keep the setting's own name and leave the negation where it is used, which keeps the change a pure rename. The other files in this change get the same treatment for misleading names, most of them `is`-prefixed. Both uses of the variable in this method need updating; I still need to check the rest of the method for any other reference. Behavior doesn't change, so a test only needs to confirm that the `HANTEI` columns are hidden exactly when `IsDispHyotei` is false.